Editing a parameter of a library model from the client does not reliably reach the server or come back. Picking a new type in the UI only changes the local value. A parameter's value and its rename are not taken from what the server answers. A library model's parameter has no runtime value, so its value never shows up after an update. Adding a parameter such as "Cv" (Real, 5) to the "Valve" model and updating it to 7 should persist, so that a later session reads back name "Cv", type "Real" and value 7.0.

Today GuiParameterType is a plain SetProperty, so choosing a type in the UI never tells the server. ServerParameterType is the marshalled key that the server fills. So when the GUI type changes, I want to send it with UpdateValueOnServer("ServerParameterType", value), and only when SetProperty reports an actual change, so that echoes do not loop. On the way back, ProcessDirtyItemMsgDoubles and ProcessDirtyItemMsgStrings only unmarshal keyed properties. A library model's parameter has no runtime value object, so nothing ever sets Value. I want to read a "Value" entry from the item directly: a number from the doubles, and text from the strings. The server converts a Real's text to a double (SetValueByUserPropagate now parses invariant-culture floats), so a real comes back as a number.

Renames are the other gap. The server applies a rename in the owner's unit of work and reports the new name under "Rename" in the parameter's strings. I call RenamePostProcess when that differs from Name. Comparing against the current Name avoids reprocessing an unchanged echo. For the request side, I want the server to see the parameter as a dirty item within its owner's unit of work, so CreateUowMsg is overridden to build from Owner, falling back to the base when there is no owner. This seems better than teaching the server to treat a parameter as its own unit of work.

The server also needs to map type names to LmParameterDataType, with Variable folded into Real. The test API manager must wait on ClientDataAccess after a rename, because the name now arrives with the model's answer. The test should add "Cv" as Real 5, update it to 7, add a String parameter, and then in a fresh session check ("Cv", "Real", 7.0).